RecordEditorForm25 declares a long block of Friend and Private WithEvents component fields. They cover the bar manager, toolbar and status items, dock controls, text and lookup editors, group boxes, the grid, and the context-menu entries. Almost none of them need to be reachable as named members, and the block makes the form's surface hard to read and maintain.

The form should keep exposing only the print toolbar button, the details group and the delete context-menu item, under the names the rest of the code uses for them. Those three must still work with event handlers, as before.

Right now the partial class declares roughly eighty component fields as Friend WithEvents. The list runs from _barManager and _mainBar through the status static items, every label and editor in the details, contact, notes and file groups, the main grid and its view, the ContextMenuStrip with its items and separators, and finally _gridSplitContainer. In the middle sit three Private fields: _contextSeparator2, _duplicateMenuItem and _filterMenuItem. Their own summary comment says they are hidden from other types in the assembly. The summary above the block says WithEvents makes any Handles clause follow whatever object is assigned to the field, and that stays true for whatever remains.

The problem is that every one of these is a named member of the form. Most of them are Friend, so any type in the assembly can reach them. I want the form to declare only the members other code actually needs: the print bar button, the details GroupControl and the delete ToolStripMenuItem. These become GetPrintItem, GetDetailsGroup and GetDeleteMenuItem. The Get prefix is odd for fields, and the reason for it is unclear to me. I keep it so the names match what callers are probably going to refer to. The same kind of clean-up is happening in FilterForm and GridEditorForm9, where long field blocks go away too. In ConfigurationEditForm the field names change instead.

I keep the three survivors as Friend WithEvents rather than turning them into properties or plain fields. WithEvents is what lets a Handles clause bind to them, and the existing summary comment explains exactly that behaviour. A read-only property would lose the Handles binding. Dropping WithEvents would force AddHandler calls that nobody has written. The Private group and its comment go away with the rest, since none of those three fields is kept.

The risky part is everything that still names a removed field. InitializeComponent almost certainly constructs and configures these components through the field names, so it still needs a look. Components there should become locals, or be created without a backing field. Any Handles clause in the code-behind that names _printItemButton, _detailsGroup, _deleteMenuItem or any other removed field will stop compiling. Those clauses need to move to the new names, or the handlers need wiring another way. Code that reads values from editors such as _codeTextEdit or _amountTextEdit also needs checking, because without the field it has no way to reach the control. GroupControl and ToolStripMenuItem are written unqualified, so the file's Imports must still cover DevExpress.XtraEditors and System.Windows.Forms.

One edge case matters with WithEvents. If InitializeComponent assigns the print button, details group or delete menu item before their handlers are meant to attach, assignment order decides when Handles clauses bind. That ordering should stay as it is today. I also have to keep the old and new names from both surviving anywhere in the project. If they do, something could end up pointing at a control that is never constructed.

A test should first pin down that the project builds, with no references left to the removed names. It should then check at runtime that clicking the print button, choosing Delete from the grid's context menu, and showing the details group still run the same handlers as before. Opening the form should raise no NullReferenceException from a control that lost its field but is still used somewhere. A quick pass over FilterForm and GridEditorForm9 with the same checks is worthwhile, since they change in the same way.